Column cap validation ignores the Max limit. A value above the configured maximum is still accepted as valid, and so is a Target of 0 with only a Min set. Values that exceed Max should be rejected, within the usual tolerance, so caps are actually enforced.

Right now IsValid applies only the Min bound. It returns false when Min is above zero and value plus Tolerance falls below Min. After that it returns true with no look at Max at all. The doc comment even says Max is never checked. So an oversized value passes whenever it clears Min, and the same happens on the Target-of-0 path. The earlier part of the method handles Target, and I haven't traced that logic fully, but it probably falls through to these same checks.

I'll mirror the Min check. Max counts as set when it is greater than zero, the same convention Min uses, and a value fails when value minus Tolerance exceeds Max. Treating 0 as unset keeps existing configs without a Max behaving as before. I'll also update the summary comment. Tests should cover a value just inside Max plus Tolerance, which passes, a value just beyond it, which fails, Max of 0 meaning unbounded, and the Target 0 with Min case.